The example levels turn weapon drops on, through the waves from level 7 up and on every enemy, though they are not meant to use drops. They should play without them. A test should also confirm that, after resuming from the pause options, the enemy manager plays moans from the enemies' positions.

Right now the wave setup sets m_CanDropGuns to level > 6, and the enemy builder in the other file sets m_CanDropWeapon to true on every enemy. The levels probably don't provide what a drop needs, and I don't want that path running in the example game. So I'm dropping both assignments instead of gating them more narrowly. That leaves the setting on whatever default the wave and enemy classes give it, which still needs a look to be sure it means no drops. The other wave fields, the weights, the default weight and JillCanRunAtWave, stay as they are.

The comment on TriggerRoom also needs fixing. It says the enemy manager's list is made by the first enemy that registers. The point is that it is made by the first enemy to start, and the waiting police's Start is delayed, so the level needs another enemy ahead. I'll reword it to say that. For the test, I'll extend the pause-options difficulty test. After the difficulty checks, it resumes play, waits, and asserts that an SFX_Moan sound was played. That pins down that the manager has its list and keeps running.